The interstitial ad cooldown is fixed at 60 seconds, even though the model already has an m_interstitialDelayInSeconds setting. Changing that setting has no effect. Both the startup backdating and the "can show interstitial" check should follow the configured delay, so the cooldown can be tuned in one place.

Right now two places hardcode 60.0. At startup, m_lastInterstitial is set to DateTime.Now minus 60 seconds, so the first check already passes the time gate. The interstitial check then requires ShowAds and more than 60 seconds since m_lastInterstitial. Neither uses m_interstitialDelayInSeconds. If that value is anything other than 60, the gate ignores it. The backdating would also stop matching its own comment once the threshold differs. I'll point both at the field so they stay in step, rather than updating the literal in two places again. I still need to check where m_interstitialDelayInSeconds gets its value. If it is assigned after the startup line runs, for example from a config load, the backdate would use a stale number.

Because the comparison is strict, a delay of 0 still needs some positive elapsed time, which is fine. While I'm here, I'll drop the unused System.Runtime.InteropServices import after confirming nothing in the class relies on it. A test should set a non-60 delay and check that the first check passes right after startup. After ShownInterstitial, the check should fail until that delay has elapsed.